Several controls and commands marshal work onto the UI thread with calls written as extension-style `Invoke` on a control, passing a lambda or anonymous delegate. The project's own invoke helper is meant to handle these, but the call form leaves it to the compiler to choose, and a matching instance `Invoke` on the control would win over the extension. These call sites should always, and visibly, go through the project's helper, so that UI marshalling behaves the same everywhere no matter which overloads the framework offers.

In this cockpit control, several handlers move work onto the UI thread with `this.Invoke(() => ...)` or `this.Invoke(delegate { ... })`. These include the running-state handler for `m_CdcDevice`, the handler that calls `InitObjects()`, the breaker action `Task` with its `finally` that re-enables `gridControlBreaker`, the `m_PollEndDeviceData.DataChanged` callback, and the block that sets the `barButtonItem...Enabled` states. The comments state that the work comes from task runners and poll callbacks off the UI thread. Each call is written as if it reaches the `ControlExtensions` helper. But C# always prefers a fitting instance method over an extension method. If `Control` has, or gains, an `Invoke` overload that accepts an `Action`, these calls quietly bind to the framework method, and whatever extra handling the helper does is skipped. I assume that extra handling covers things like the thread check or the control's handle state, but I still need to confirm it in the helper itself.

To remove the ambiguity, I am writing the static form `ControlExtensions.Invoke(this, ...)` instead of renaming the helper or adding casts at each call site. It keeps the existing helper and its signature, and it reads the same for lambdas and anonymous `delegate` blocks. The same pattern exists in other files: the report command, the power-config menu enabling, load profile, tree explorer timers, waveform, and mass operations. Some of these files use `m_MainForm`, `m_MainThreadControlControl`, `m_Control` or a `control` parameter instead of `this`, and they all need the same change so that none of them keeps binding to the instance method.

One case needs care: the nested call in the breaker task's `finally`. Re-enabling the grid must still run even when the device action throws. A test should call these handlers from a background thread and from the UI thread, and confirm that the helper's path runs in both cases, including when the control is being torn down.